The settings page has no tests covering its navigation away to other pages. Nothing checks that tapping "about" on the settings page opens the about page, that the about page's credits button opens the credits page, or that each back button returns to the page underneath. Nothing checks that the callsign selection page loads the callsigns offered by the cloud server when it opens, or that its footer back button returns to settings. These flows should be covered so that regressions in page navigation or manifest loading get caught.

The test file already drives the settings page by building a WindowContainer at 1280 by 720 and seeding its page stack with a SettingsPage. The helper Tap sends a Pressed touch to a control's SetState and SendMessages, then a Released touch. I reuse that pattern. For the about flow, I find "aboutButton" on the settings page's UIManager and tap it, then assert that CurrentPage is an AboutPage. From there I tap "creditsButton" and expect a CreditsPage. Its "backButton" should bring back the same AboutPage instance, and the about page's own "backButton" should bring back the same SettingsPage. Using Assert.Same, not a type check, pins down that back pops the stack rather than creating fresh pages. The about page's controls come from its XML layout on first use, so looking them up by name through FindControl has to work once the page is shown.

The callsign page reads its manifest from the cloud server as it opens, so the test needs a real server. I pick a free port by briefly starting a TcpListener on loopback port 0 and reading back the port it was given. I then start InfiniteRunway.Server.CloudServer on that port and point ApplicationSettings.CloudServer at its Address. The server is stopped in a finally block so a failing assert doesn't leak a listener. There is a small race between releasing the probe port and the server binding it, which I accept.

After navigating to CallSignSelectionPage, I assert that page.database.Data is non-null. That requires the database field to be reachable from tests. I then tap the third child of the footer, which is probably the back button, and expect the SettingsPage to be current again. Each test resets ApplicationSettings.Instance so earlier tests can't leak state.